The comments above the column-list-free "insert into SalePrint select ..." statements say the select must match SalePrint's column order, and that the "MRP as ..." aliases only fill positions. That misdescribes how Access resolves such inserts, where select columns fill the SalePrint columns of the same names. This misleads anyone editing these queries or the table. The comments should describe name-based matching.

The date-range sale query in DashBoardSelect inserts into SalePrint with no column list, selecting mm.* from SaleMaster plus item columns from SaleItem, with (CRATE+Box) aliased as CRATE and MRP aliased four times as PreDueCrt, ReceCrt, PreDueAmt and ReceAmt. The comment above it says SalePrint's columns must match that select in exactly this order, and that the MRP aliases only fill positions. Under Access, this form of insert fills the SalePrint columns of the same names. The aliases therefore matter because they carry the target names, not because of where they sit. A maintainer who trusted the old comment might reorder SalePrint's columns, or drop an alias, on a wrong assumption.

I am changing only the comment. The query text and its two "?" parameters stay as they are, so behaviour does not change. The comment will say that mm.* and these expressions fill the same-named SalePrint columns, and that the MRP aliases only fill the four due/receipt columns. The same wrong wording sits on the other SalePrint inserts in DashBoardSelect, SaleOthersAttaGST and SaleOrderNotUsed, and on the LedgerPrint "SELECT * from L<lno>" in MainMenu. Those comments get the same fix so the explanation is consistent everywhere. There is nothing new to test beyond confirming the SQL strings are unchanged.